The RPU500 receiver settings page still finds its parameters through the old receiver enum and power-on constant, and compares demodulation modes against the old `Mode.ID` member names. Other device pages, such as the MCR54_Dual ones, now address parameters through the shared generated data-list ID definitions. The demodulation mode names have also been renamed to match the device documentation. This page needs to follow the same scheme, so it builds against the renamed modes and keeps one source of truth for parameter IDs. Every control, refresh and apply path must keep working on exactly the same device parameters as before.

Right now the page reaches every receiver parameter by casting a member of `Receiver.ParameterIDs` to int, and uses `Receiver.PARAMID_POWERON` for power-on. This covers the name, RF and noise squelch, tuned frequency, group and channel, mode, TSQ and the three COM CTCSS selectors. The same keys appear in initialization, the `parameter.ID` switch that routes change notifications to the `Update*` methods, `EvidenceChanges`, `Apply`, the frequency re-read timer and the row-height logic. The CTCSS row logic also switches on `Mode.ID.eNFM`, `eUHFU1`, `eUHFU2` and `eChanEco`. Those mode names have moved to `ENS_NB`, `COM_ENS_50K`, `COM_ENS_25K` and `COM_ENS_12K5`, so this page is now out of step.

I'll replace each receiver key with its counterpart under `SeldeVo.RPU500.DataId.UserBasic`. The mapping is RX_PWR_ON, RX_NAME, RX_SQ_INDEX, RX_NOISE_SQ, RX_TUNED_FREQ, RX_GROUP, RX_CHANNEL, RX_MODE, RX_TSQ_SEL and RX_COM1/2/3_CTCSS_SEL. I could keep the enum and redefine it over the new IDs, but that leaves two names for every parameter. The MCR54_Dual pages already index directly by their `DataId.UserBasic.Channeled` constants, so I'll follow that pattern. I'll also drop the `(int)` casts, which assumes the `Parameters` indexer takes the integer ID as those pages do. Each mode case keeps the same meaning: NFM hides all three CTCSS rows, COM1 and COM2 each show only their own row, and COM3 hides the other two and shows its own row only when the target supports it.

The switch in the parameter-changed handler is the sensitive spot. Case labels have to be compile-time constants, so the DataId members need to be `const int`, which I should confirm. All the labels also need distinct values. RX_CHANNEL and RX_GROUP fall through to the same `UpdateTunedChannel`, but they must still be two different IDs. Most importantly, each new constant has to carry the same numeric ID as the enum member it replaces. Otherwise a control silently binds to another parameter, and the page still compiles.

The name box currently goes through `DeviceSetting.InitializeTextBox`. I'll call the unqualified `InitializeTextBox` instead, as the MCR54 audio page does for its helpers. This probably resolves to a base-class method, but I need to check its behaviour matches before relying on it. `txtName.MaxLength` still comes from `_receiver.Name.Size`.

Several behaviours must stay as they are. Every COM3 CTCSS access remains guarded by `IsSupportedByTarget(_device.ProductVer)`, now keyed by RX_COM3_CTCSS_SEL, in initialization, `EvidenceChanges`, `Apply`, `UpdateCom3Ctcss` and the row-height switch. The TSQ row test still compares against the literal 23 for NFM, which doesn't depend on the renamed enum. Its try/catch still swallows failures if the RX_MODE value indexes outside `EnabledModes`. The tuned-frequency re-read after apply and the five-tick timer simply use the new RX_TUNED_FREQ key. Once nothing here uses `Receiver.ParameterIDs` or `PARAMID_POWERON`, I should look for other users before deciding whether they can go.

A test should check that each DataId constant used here equals the ID of the parameter the old key resolved to. It should also check that a change notification for each ID reaches the intended `Update*` method, with group and channel both refreshing the tuned channel. For each of the four modes, it should assert which CTCSS rows are visible. It should also cover a target without COM3 support, where the COM3 combo stays empty and is skipped by `EvidenceChanges` and `Apply`.